The ActionButtonStyle value for user-supplied pictures is spelled "Custome", so every caller has to type the misspelling to use their own images. It should be spelled ActionButtonStyle.Custom. The value must keep working as it does now: the custom image setters only take effect under this style, and its pictures come from the application's own embedded resources. This is worth fixing before more code, such as the example app and the test suite, starts to rely on the wrong spelling.

ActionButton handles the custom style in three places. The Style setter's default branch covers Custome and any unknown value: it clears every image name and loads nothing. Each custom image setter (the one behind hilightImage, EnabledImage, DisabledImage and PressedImage) returns early unless the style is already Custome. LoadImage also branches on Custome to read the full manifest resource name from Program.Assembly. The behaviour is correct. Only the name is wrong, and it also appears in the comments that tell callers to set Style first.

I am renaming the enum member itself instead of adding a correctly spelled alias with the same value. An alias would appear twice in Enum.GetValues. The test that walks the styles and skips the first one (probably Custom, at the lowest value) would then treat one copy as a preset and expect a picture it never gets. Callers still using Custome will break at compile time. That is clear and easy to fix, but the other references in the project still need a look. Anything that stores the style by name, such as designer output or saved settings, also needs checking.

In this file I change the four setter guards, the LoadImage branch and the wording of both comments. Nothing else changes. The tests should pin down three things. A custom setter is ignored while a preset style is active, so the preset image stays the same object. After switching to Custom, setting EnabledImage to a manifest resource name shows that picture. Iterating the enum values past the first gives only presets, and each of them shows an image.